The toolbars code doesn't build. It refers to a text placement value and to separate mouse enter and mouse leave input types that aren't found in the Infragistics.Win.UltraWinToolbars namespace or in UIElementInputType. The code should compile against the shared types in Infragistics.Win, with tools behaving as before.

One property's getter returns Infragistics.Win.UltraWinToolbars.TextPlacement.RightOfImage as its default text placement. The ribbon sizing code and the image-and-text element both use TextPlacement from Infragistics.Win, so I should point this at Infragistics.Win.TextPlacement.RightOfImage. The value itself doesn't change. I shouldn't add a toolbars copy of the enum, since that would split one concept into two types. Sibling code is already moving WPFInteropUtilities and SplitterUIElement references to Infragistics.Win in the same way.

The input-type switch has cases for UIElementInputType.MouseEnter and MouseLeave. These probably aren't members of the enum, which seems to offer a single MouseEnterLeave. I'll merge them into that one case and keep MouseHover and MouseMove falling through to the same code that reads ToolbarsManager. That code path stays as it is. The main check is that the project compiles. A test could also confirm that enter, leave, hover and move still reach the ToolbarsManager logic and that the default placement resolves to RightOfImage.